Wrapping zones is broken: the wrap handler still uses the old names for zones, their style lists and the repository calls. These names no longer match the Zone, CssStyles and ControlFactory types or the data access layer, so the handler does not build. The unwrap handler is being brought in line in the same way. Wrapping should work again. It should update, add or remove each selected zone's width, height, margin, padding, class and skin, create one wrapper zone in the first zone's place, and move the selected zones under it. Page editors depend on this to group blocks.

Today the wrap code reads a zone's styles through `tb.Zone.StyleSet.Items`. Each entry exposes `Name`, `Value` and `Id`, and edits go through `repository.UpdateStyle`, `DeleteStyle` and `AddStyle`. Zone-level properties go through `SetProperty`, `PropertyExists` and `AddProperty`. The wrapper zone is filled through `ParentId`, `PageId`, `Title`, `Order` and `Placeholder`. The model and data layer use other names: a zone holds its styles in a `ControlFactory` called `CssStyles`, with a `Controls` list. A `CssStyles` entry has `StyleName`, `StyleValue` and `ID`. A zone is placed by `OwnerID`, `PageID`, `SortNo`, `BlockName` and `ZoneContainerID`. The unwrap handler is being moved to the same vocabulary, with `UpdateControlFactoryProperty`, `RemoveControlFactoryProperty`, `AddCssStyle` and `UpdateZoneOwner`. So the task is to map each old name to its counterpart. The control flow should stay as it is.

The style loop keeps its shape. It matches on `StyleName` and compares `StyleValue` against the requested width, height, margin and padding. It writes changes with `UpdateControlFactoryProperty(cs.ID, …)` and drops class and skin entries with `RemoveControlFactoryProperty`. Styles that are missing get added with `AddCssStyle(tb.Zone, tb.Zone.CssStyles.ID, …)`. Class and skin at zone level become `UpdateObjectProperty`, with the same fallback for skin in the catch. That fallback checks `ObjectPropertyExists` and then calls `InsertObjectProperty`, passing `tb.Zone.PageID` and `tb.Zone.ID`. The string keys come from `Sabit.Values.Text(...)`, and I keep every number exactly as it is. I don't try to read them.

One point in the wrapper construction is more than a rename. The old code assigns `wrapper.Zone.Factory = new ControlFactory()` but then adds styles to `wrapper.Zone.StyleSet.Items`, which is a different member. So the collection being filled was probably never the one that was initialised. Assigning the new `ControlFactory` straight to `wrapper.Zone.CssStyles` and adding to `CssStyles.Controls` puts initialisation and use on the same object. `CssClass` and `Skin` become plain strings built from the prefix text plus the requested value. They no longer wrap a `CssStyle` object, which matches how the loop above compares `Convert.ToString(tb.Zone.CssClass)`.

For persistence, the wrapper is saved with `AddZone`. This is the same call the zone commands use to create a zone and return its ID. I read `wrapper.Zone.ID` after that call to set the children's `OwnerID`, so this assumes the call fills in the zone's ID; I still need to check that. For each child I use `UpdateZoneOwner` rather than a general update. Only the owner changes, and the unwrap path already reparents this way, so the two paths stay symmetric.

Edge cases to keep unchanged are the guards on the default-text comparisons and the empty-string checks before adding or deleting styles. The `maxLevel` gathering also stays: it parses `StyleValue` with `int.TryParse` and writes a level entry only when `maxLevel > 0`. Skin handling keeps its try/catch. `lt[1]` still supplies the placement, and the reparenting loop still starts at index 1. I am not changing which items are reparented here.

A test should post a wrap request over two or more zones. It should then confirm four things. The wrapper gets the first zone's `OwnerID`, `PageID`, `SortNo`, `BlockName` and `ZoneContainerID`, plus the requested style entries. Each wrapped zone's `OwnerID` becomes the wrapper's `ID`. Changed width, height, margin and padding values are updated in place, and class and skin entries are removed when a class or skin is given. It should also cover a zone with no skin property, so the insert fallback runs.